The UTF screen tests leave two behaviours unchecked. In UTF Entry, the test saves a purchase and sees it listed again, but never confirms that double-clicking that order in the list brings it back for editing with its own ID, reference and proceeds, and without messages. In UTF Matching, nothing confirms that the counterparty list holds only real fund-house codes (no blanks, and including FHL01), or that the order listing shows each order's fund-house name. A regression in any of these would pass unnoticed. The tests should cover them.

Today the UTF Entry test fills in a purchase, adds it to the grid and saves it. It then reads the "ThirdPartyRefId" column of gcOrderList and checks that the random reference appears. That proves the order is stored and listed, but the screen's next step is never exercised: a user double-clicks a listed order to edit it. If that path fails, loads the wrong row or pops a message, the test still passes. The UTF Matching test has a similar gap. It checks only that FH5 maps to "Mu Asset Management" in the cmbCPCode data source. It never looks at the rest of that list, and never checks what FormUTFFoTrnListing shows as the fund house.

For UTF Entry, I'll keep working in the same OpenTab callback after the save. I'll hold on to the gcOrderList control, take the relisted references from it, and clear Messages so the save's own messages don't count. Next I'll set the GridView's FocusedRowHandle to the index of our reference and read qUTFTrnID at that same index. Then I double-click the grid and read txtOrderID, txtReferenceId and calcProceed. The transaction ID is generated, so I can't write it into an expected array. I'll record whether txtOrderID equals the saved ID as a Boolean and assert {True, reference, "5000"}. Outside the callback I'll also assert that no messages appeared. Matching on the ID shows the right record was loaded, not just a form with a similar reference.

The row-index approach depends on ListedIn returning values in row-handle order, with no sorting or grouping on the view. The existing matching test already relies on that same pattern when it focuses "UTFM5-01", so I'm comfortable reusing it. calcProceed.Value goes through CStr, so the expected "5000" assumes the decimal prints without trailing zeros. I'll compare against that string, matching how the other values come back as text.

For UTF Matching, I'll take the DataTable behind cmbCPCode once and use it twice. From it I'll read FH5's name as before, and collect every qCPCode as a string. I'll use Convert.ToString rather than CStr so a DBNull code becomes "" instead of throwing. An empty code is exactly what to catch: each approved order should name a fund house, so a blank entry means an order without one leaked into the list. Asserting that the list does not contain "" pins that down. Asserting that it contains "FHL01" checks that other approved orders' fund houses show up too, not just the one this test seeded. The test comment should say each order names one fund house.

In the listing form, before focusing "UTFM5-01", I'll capture the CPName column. Both listed rows should read "Mu Asset Management", which proves the listing joins each order to its fund house's name and does not leave the column blank or show the code. I expect exactly two rows, matching the two transactions the test later matches.

The comments above both tests need updating to describe the new checks. The other assertions stay as they are: the trade date, the filled codes, the charges, the approval and grouping flow, the price and the refusal message. If the screens already behave this way, these tests only lock that in. If they don't, the failing assertion points straight at the load-for-edit path or at the fund-house lookup behind the counterparty list and listing.